The hidden "create fire suppression terminal element" Grasshopper component no longer builds against the current IFC element and component base classes. The same goes for the matching air terminal, electric appliance and fire suppression terminal type components. The base constructor call and the property that carries the predefined type from the PT input no longer line up with what those classes now offer. I want the component to compile again and still set the element's predefined type from its input, so the plugin loads. The component should keep its name, nickname, description, category and panel.

Today the constructor passes its five strings to base using named arguments: ComponentName, NickName, Description, category and subcategory. In SolveInstance it copies PT.Value onto yFCAirTerminal.FireSuppressionTerminalType before wrapping the element in a GH_IFCElement. Both depend on names declared elsewhere. The base constructor's parameter names have probably changed, which breaks every named-argument call. The per-class type property has probably been unified into a single PredefinedType property on the element classes.

For the constructor, I could rename the labels to match the new parameter names. Passing the arguments positionally is simpler and keeps the call from breaking the next time a parameter is renamed. The order stays the same: name, nickname, description, category, subcategory. So the component's registration and placement on its tab and panel stay as they are, as long as the base signature still takes them in that order. That is worth confirming. For the property, I assign PT.Value to PredefinedType, the same way the air terminal and electric appliance components do.

The sibling components need the same edits. The fire suppression terminal type component also has to pass GHConstants.ifcModel as its first constructor argument, where it currently passes a language string. I should search the project for any other named-argument base calls or per-type property assignments. A test should build the fire suppression terminal element from a known PT value and check that PredefinedType on the resulting element equals it. It should also check that the component's Name, NickName, Category and SubCategory are the expected language strings.